The receipt printing processor leaks GDI and window resources. Each print, preview or PDF save creates a form, dialog or font that is never disposed, so handles pile up in a long-running payment service. Every receipt-printing path should release what it allocates once it is done, and printing behaviour should stay as it is.

In ImpressaoCupomProcessor, the UI callback creates a PrintReceiptWindow and never disposes it. The PrintPage handler builds a new monospace Font on every page and hands it straight to DrawString. The PDF save path creates a SaveFileDialog the same way. Each of these wraps native handles, and the finalizer releases them only eventually, so a service that prints many receipts builds up GDI and USER handles. The simplest fix is a using declaration on each local, which keeps the lifetime inside the enclosing lambda or method. I prefer that to caching a single Font in a field, because it adds no shared state across threads or print jobs. Still, the font is per page, so allocation churn remains.

The window's lifetime needs care. Disposing at the end of the lambda is correct only if the window is shown modally and nothing uses it after the lambda returns, including the BtnPrint.Click handler. I still need to check how it is shown. The same pattern probably applies in the forms, namely the TextPreviewWindow in BtnPreview_Click and the logo image, and those get the same treatment. A test should confirm that printing and saving still work, and that handle counts stay flat over repeated prints.